The project no longer builds. The image-adding code and the export code still use the old names for the file-format values, and they call the raw-info routine through an instance. That no longer fits how these are declared elsewhere. As a result, JPEG 2000 export and adding images cannot be used at all. The file should compile against the current declarations and behave as it did before. JPEG 2000 export should still go through a temporary BMP, and the format setting should be put back afterwards.

In AddImage the code fills stMiiRawImgHeader by calling MIIDTGAPI_GatMiiRAWInfo. If that call does not return 1, it logs the failure and ends. The export path has two branches, and both handle JPEG 2000 in two steps. When EXPORT_FileFormatValue equals the JPEG 2000 member, the code saves the old value in tempformat. It then switches the setting to BMP for a moment, so GetCurrentFileName and GetFormattoACQFFvalue give the BMP name and code. It inserts "tmp" before the extension, saves through MIIDTGAPI_SaveImage, and the external converter then makes the target file.

The build breaks for two reasons. First, the FORMAT enum members are now spelled JPEG2K and BMP, not jpg2000 and bmp. Second, the raw-info import is reached as a member of MainForm, and it is probably declared static there. C# does not allow a static member to be reached through `this`, so I will name the type: MainForm.MIIDTGAPI_GatMiiRAWInfo. I could instead add the old lowercase names back to the enum as aliases. I won't, because two names for one value would leave two spellings in use and make later comparisons confusing. Dropping the qualifier would also compile, but writing MainForm makes it plain that this is a call into the native routine, not an instance method.

Both the if branch and the else branch of the export code have the same comparison and the same temporary switch to BMP, so I have to rename in both places. The comparison still casts the enum to int against the stored setting. The restore from tempformat stays as it is, so the user's format choice is not lost. The rename does not touch the known weakness that a stream input reads its fields from whatever header was read last. Other files may still use jpg2000 or bmp, and those still need a look.

A test should check that the project builds. It should also check that exporting with the JPEG 2000 setting produces a temporary name such as "scan001tmp.bmp", and that EXPORT_FileFormatValue is back to JPEG2K after the save. Finally, when the raw-info call fails, AddImage should still log its failure and stop.